Elevations for route points are sometimes wrong or missing. If a tile's zip holds its data under an upper-case entry name, the point gets no height. If a zip has no usable entry at all, the point shows 0 m instead of "no data". The download queue also stops as soon as it reaches a tile whose zip already exists, so the tiles queued behind it are never fetched. Heights should come from any correctly named entry, unknown heights should read as no data, and the queue should work through every queued tile.

Both download loops, the SRTM one and the Viewfinder one, start by checking whether the head tile's zip already exists. If it does, they `return`. That has two effects. It leaves the head in `srtmIds`, and it abandons every tile queued after it. So one tile that is already on disk is enough to stop all further downloads until something else restarts the loop. The right behaviour is to drop that head and `continue`, the same way the loop already drops a head that fails to download.

In the success path, the head is removed before the temp file is moved into place. There is a window where the tile is neither queued nor present as a zip, and a lookup in that window could probably queue it a second time. I'll move the `RemoveAt(0)` so it runs after the move. There is also a leak. If `DownloadFileTaskAsync` throws, the `CookieAwareWebClient` is never disposed, because it is declared inside the `try`. I'll declare it before the `try`, starting as null, and dispose it in the `catch` when it is still set. The success path already disposes it and nulls it, so it is not disposed twice.

In `getSrtmEle`, the first entry lookup builds its name from `{srtmId}`, which is the object's string form rather than the id. That is probably not the tile name at all. So in practice only the lower-case fallback ever matches, and a zip whose entry is named in upper case, such as N51E000.hgt, yields nothing. Using `srtmId.id` for the first attempt keeps the lower-case fallback and makes both spellings work. I considered always lower-casing the name. Trying the id as it is first costs nothing and matches archives whose entry keeps the id's case.

Both `getSrtmEle` and `getViewfinderEle` start with `alt = 0`. When the zip exists but holds no matching entry, that 0 comes back as a real height of sea level. Starting from `noData` instead makes every path that reads nothing report "no data", which callers can already tell apart from a real height. A genuine 0 m cell still reads as 0 because it comes from the stream.

In the internet-availability callback, the successful result stream is never closed. I'll close `e.Result` when `e.Error` is null. On error there is no result to close.

The test should cover several tiles in one route. It needs the existing lower-case entry tile with a known height, and a point whose tile has no file, which should give `noData`. It should add a tile at longitude 0 whose entry name is upper case, checking both the entry-name fix and that longitude 0 maps to an E000 tile. For that, the tile-id code has to treat 0 as east, and the Viewfinder column handling also needs a look. It should also have a zip containing only an unrelated entry, whose point should give `noData` rather than 0. Comparing all the elevations in route order pins down each case. The download-queue fix is harder to test without network access. At minimum I'll check by reading that an existing zip no longer ends the loop.